Image sizes for UI mappers are a closed enum today. Every lookup has to turn the enum value into a string name, and that goes through a hand-built cache on the side. There is also no way to ask for an image size the enum does not list, so a new artwork slot needs an enum edit. Image sizes should work as plain names. Callers should be able to pass any size name to the image lookup, while still using the same well-known names (Picto, Small, Large and so on) for the existing sizes. Existing lookups must return the same textures as before.

Right now `DataUtils.ImageSize` is an enum, and `GetImage(StaticString name, ImageSize imageSize)` finds the UI mapper and calls an extension, `UIMapper.GetImage(ImageSize)`, in `DataUtilsExtensions`. That extension keeps a static `Dictionary<DataUtils.ImageSize, StaticString>`. On a miss it builds `new StaticString(imageSize.ToString())`, stores it, and then calls the mapper's own `GetImage` with that string. So the mapper really works with size names, and the enum is just a naming layer over them. Each size enum also pays for a dictionary probe and a lazily built cache entry. Any size that is not an enum member cannot be reached at all.

The fix is to make the size names themselves the public constants. I'll turn `ImageSize` into a static class of `public static readonly StaticString` fields. Each field is built from exactly the text the enum's `ToString()` would have produced: "Picto", "Small", "QRCode" and so on. That way the strings handed to the mapper stay the same. `DataUtils.GetImage` then takes a `StaticString imageSize` and passes it straight to `uiMapper.GetImage`. I could have kept the enum and just swapped the dictionary for a prebuilt array. That would leave the closed set in place, though, and it is the closed set that is the real limit. Keeping the type name `ImageSize` means call sites like `ImageSize.Large` still compile as written. They now yield a `StaticString` in place of an enum value.

With that, the `UIMapper.GetImage(DataUtils.ImageSize)` extension and its dictionary have no reason to exist. I'll remove them from `DataUtilsExtensions`. In their place I'll add a small `StaticString.GetImage(StaticString imageSize)` extension that forwards to `Utils.DataUtils.GetImage(name, imageSize)`, so code that holds a mapper name can fetch the image directly. The null check on the mapper stays in `DataUtils.GetImage`, which still returns `UITexture.None` when no mapper is found. I still need to look at whether the mapper's own string overload handles a missing size, because that path now carries every lookup.

Edge cases need care. Anything that used the enum in a `switch`, stored it in a field typed `ImageSize`, compared it, cast it to int or serialized it will break or change meaning. A switch over `StaticString` is probably not allowed, so those need if-chains or a different design. I also need to search for any other caller of the removed extension. `default(ImageSize)` used to mean Picto, and that has no equivalent now, so any code that relied on it must name the size explicitly. Other signatures that mention `ImageSize` also need their parameter types updated.

A test should check that for each of the old sizes, looking up an image by the new constant returns the same texture as the old enum path did for a mapper that defines it. It should also cover a mapper with no entry for a size, an unknown mapper name (`UITexture.None`), and a size name that was never in the enum but is defined on a mapper, which should now resolve.